Saving a product claim through the claim endpoint wipes its control message flag. The flag is stored in MSGCTL_RV, and after a read-then-save round trip it no longer holds what the database had. Requests cannot carry this flag, so an update should keep the stored value, the same way the claim's order is already kept.

In the revend mapping, a new record gets its code and its order (ORDRES_XX, written as text) only on creation. The comment there says why: requests cannot carry the order, so an update keeps the stored one. MSGCTL_RV is different. It is set in the common block that runs on every save, from MappingTools.BoolToString(source.WithControlMessage). Since requests cannot carry the flag, WithControlMessage is probably just a default on update, and the stored "N" or "Y" gets overwritten. The fix is to move the MSGCTL_RV assignment into the creation initializer next to the order and to widen the comment to cover both fields. I am not trying to make the flag round-trip through the request model, because the existing order handling already sets the pattern for fields a request can't carry.

The existing test ProductClaimSavedAsReadKeepsItsOrder already seeds MSGCTL_RV = "N", GETs the claim, and PUTs it back with only the label changed. I extend it to read MSGCTL_RV in the CONCAT_WS check and expect "Put|3|N", and I rename it to mention the control message. New claims should still get the flag from WithControlMessage.